Our WWW form poster never clears its "request in progress" state when a post finishes or times out, so the client can stay stuck thinking a request is still active. Also, when the coroutine-based post helper succeeds, its callback is never called; callers only hear about timeouts. The poster should be ready for the next request after completion or timeout. The callback should report success or error on every outcome.

In the update path, when m_oRequest.isDone is true, the code fires PostComplete and only afterwards nulls m_oRequest. On timeout it does the same. Neither path resets m_bActiveRequest, which is guarded by m_oLock, so the flag presumably stays true and later posts are refused or queued forever. There is a second problem. A PostComplete handler will likely start a new post from inside the event. That new request would be wiped out by the `m_oRequest = null` that runs after the handler. So I will save the request in a local, null the field, and clear m_bActiveRequest under the lock. Only then do I raise the event, reading error and text from the local. The timeout branch gets the same ordering.

In the coroutine helper, the timeout branch uses a plain `break`. That only leaves the wait loop, so control falls to whatever comes after it. It needs to be `yield break` so that once I add a completion callback after the loop, a timeout does not also report a result. The new callback passes string.IsNullOrEmpty(request.error) as success, plus text and error. Tests should check three things: the active flag clears after success and after timeout, a post started from inside PostComplete survives, and the coroutine calls its callback exactly once per outcome.